In Bullet, the OnCollisionEnter2D parameter is named collider2D even though it holds a Collision2D. The name hides what the object is and looks like the Collider2D type. It should carry a clear name that says what it is, with no change to how bullets behave.

Right now OnCollisionEnter2D takes a Collision2D called collider2D. The method uses it three times. It calls transform.TryGetComponent to find an IHitable and hit it for 1. It logs contacts.Length. It loops over contacts to reflect moveDir against each negated normal and reset the Rigidbody2D velocity. The name suggests a Collider2D, which is a different Unity type with a different API, so anyone reading it has to stop and check. I'll rename it to collision, the usual Unity name, instead of something longer. Every use changes with it, since a missed one would fail to compile.

Unity finds this message by method name and signature, not by parameter name, so behaviour stays the same. The owner check and the bounce logic stay exactly as they are. I'm doing the same cleanup in PlayerScoreUI, where the PlayerScore argument is misleadingly named playerScoreUI. No new test is needed, because a clean build shows the rename is complete.